At the start of a level the on-screen call-out skips straight to the last target, and the earlier targets' names are never typed out. Each target, from the first to the last, should be announced and fully typed in turn, after the level brief, so players know every enemy.

Right now `Update` moves `index` on every frame while `targetsArray.Length - 1 > index`. Each step resets `count` and `breff.text` and starts another `InvokeRepeating("printBrief", ...)` while earlier ones may still be running. The typing therefore restarts on consecutive frames, and only the last name ends up shown. Because `index` is incremented before `targetsArray[index]` is read, the first element may also be skipped, depending on its starting value.

I'll make `Update` step only when `!IsInvoking("printBrief")`. That way a new call-out starts only after `printBrief` has finished typing and cancelled itself, and only one repeating call runs at a time. This probably also lets the brief started earlier finish before the first target appears. Reading the element and then incrementing, with the bound `Length > index`, covers every target from the first to the last. A test should pin down that the level brief text appears and that the text ends on the last target's full call-out. Because the sequence now takes longer, the frame counts in the tests and in the engine harness need raising.